IsToken currently accepts non-ASCII letters and digits, such as accented Latin, Cyrillic or Arabic-Indic digits, as token characters. Network token grammar only allows ASCII letters and digits plus the listed punctuation. Such strings should be rejected so that produced and validated tokens conform.

Right now IsToken walks the string and accepts a character when either Char.IsLetterOrDigit says yes or the character appears in NetStringReader.TOKEN. The first test uses Unicode categories, so anything like 'é', 'ß' or a full-width digit counts as a token character. The doc comment even says so. That makes IsToken broader than the token rule the reader enforces through its TOKEN table, which probably means values pass validation here and then get rejected or misparsed elsewhere. I'm switching the check to Char.IsAsciiLetterOrDigit. It narrows exactly the letter/digit half and leaves the punctuation lookup untouched. I'm not spelling out the ranges by hand, because that helper already says what I mean.

The null case doesn't change: source.Length still throws. I'll update the summary comment to say ASCII only. Tests should cover a pure ASCII token passing, a string with 'é' or a non-ASCII digit failing, TOKEN punctuation still passing, and whatever the empty string currently returns, which the loop leaves as it is.